Nothing protects this case on the start-assignment screen for checkers. A sales order's division A already has a start checker recorded. Someone then scans or types the order by its number alone, without the division suffix. The screen must refuse it with its usual "Ya se ha asignado un Chequeador Inicial" message and must not load the order, so the saved start is never taken a second time. This path is easy to break without anyone noticing, and breaking it would overwrite who started checking and when. I want a regression test that pins this behaviour down.

When frmPedidosAsignarBodeguero opens in TiposRegistros.Inicio mode for Tipos.Chequeo, it resolves the order in txtCodPedido_Leave. The code is then read into txtPedido when the lookup succeeds. Probably it also checks ComprasVentasSeguimientoXDiv for an existing start per division before accepting the order. The code with a division suffix is the obvious route. The number on its own is the one I worry about: if it resolves to the order's divisions without the same check, a division that already has a start could be picked again. I am not changing the screen here. I want the current refusal locked in by a test, so any later change to the lookup has to keep it.

I'll drive the form as a user would rather than test a DAL query. The refusal and the message belong to the screen, and the Leave handler is where the number-only input gets interpreted. So the test shows the form, sets txtCodPedido to "P-9625", and invokes txtCodPedido_Leave through reflection with the existing Campo and Invocar helpers. It then reads txtPedido before the form is disposed. ChequesTests.ConMensajes collects the message boxes, so nothing blocks and I can assert on their text.

For data, I use a company id of its own (IdEmpresa + 4) so the test cannot collide with the other fixtures. The cleanup deletes from ComprasVentasSeguimientoXDiv, ComprasVentasDetalleFlujo and ComprasVentas for that company. It runs once before the test, in case an aborted earlier run left rows, and again in a finally block. The order goes in through DALCheques.clsComprasVentas.InsertarComprasVentas as a PedidosVentas order in PAlistado, which gives me a real IdCompraVenta. Two raw inserts follow. One is a ComprasVentasDetalleFlujo line for division 'A'. The other is a ComprasVentasSeguimientoXDiv row for that division with FechaHoraInicio set to NOW(), IdBodegueroInicio 7, and Tipo equal to the Chequeo value. That makes division A the only division, and it is already started.

The edge cases come from that shape. Division A is the only division, so the number alone has nowhere else to go. Refusing it is the only correct result, and silently skipping to another division is ruled out. The tracking row has the same Tipo as the screen's mode. A start recorded for a different type should probably not block, but that is a separate case I'm not covering here.

The assertions: txtPedido stays empty, meaning the order was not picked. Exactly one message appears, and it starts with "Ya se ha asignado un Chequeador Inicial". On failure, every captured message is joined into the assertion text so the cause is visible. Requiring exactly one message also catches a case where the screen warns and then goes on to show a second prompt.